The cursor code in the Pervasive driver compares status codes from the TSIO layer against bare numbers (9, 10 and 11) in many places: handleStatus, GetNext, GetPrevious, GetGT, GetGE, GetCurrent, Search and the key-lookup paths. Nothing at those sites says what the numbers mean, which makes the navigation logic hard to read and easy to get wrong, for example by swapping the start and end codes. I want every one of these checks to name the condition it means, using the project's existing TsioStatus enumeration. Cursor behaviour must stay exactly the same.

Right now the cursor methods call into the TSIO layer, get back a short status, and branch on literal values. In handleStatus, a status of 10 or 9 makes the method return false rather than treat the call as an error. A status of 11 builds a "Duplicate key value for key number {0}." message and throws if shouldThrowException is set. The navigation methods repeat the pattern: after handleStatus, they check 10 to set m_currentPosition to CursorPosition.End, or 9 to set CursorPosition.Beginning, and return false. The key-lookup paths return false directly when the status is 11.

The problem is legibility. From context, 10 means the cursor ran off the end, 9 means it ran off the start, and 11 is the key failure. But nothing in the code says so, and the pairing is easy to misread. GetPrevious checks 10 in one branch and 9 in another. GetNext does the mirror of that. A reader has to work out which literal matches which boundary.

The project has a TsioStatus enumeration, so I'll use it rather than add local constants in this class. My reading is that its members AtEnd, AtStart and InvalidKey hold 10, 9 and 11. I need to open the enum and confirm those values before going further. If any of them differs, this becomes a behaviour change rather than a rename.

Because status is a short, each comparison casts the member: status == (short)TsioStatus.AtEnd. One alternative is to cast status to TsioStatus instead, which would read a little more naturally. Casting the enum member keeps the variable's type and the call signatures as they are, and it matches how Index and LockOption are already cast to short at the call sites, so I'll follow that. A larger rework, such as having the calls return the enum or putting a switch inside handleStatus, is more than this clean-up needs.

Some edge cases need care. The key-lookup paths compare against 11 before any handleStatus call, and that order must stay as it is. The name InvalidKey also needs a look next to the "Duplicate key value" message in handleStatus. I'm keeping the message text unchanged, but the mismatch is worth noting for a later pass, not fixing here. I also need to catch every literal in the class. The GetCurrent and Search blocks use different indentation from the rest of the file, and a search for "== 9", "== 10" and "== 11" should find any I miss by eye. No other file has to change, since the enum already exists.

Tests should pin down the position transitions. GetNext past the last record returns false and sets the position to End. GetPrevious before the first record returns false and sets it to Beginning. GetGT and GetGE with a key beyond the data end at End. A lookup on a missing key returns false without throwing. Another test should check the duplicate-key path in handleStatus, both with and without shouldThrowException. If existing tests already cover these, they should pass unchanged.